The HTTP helper class leaks its web responses. Each call that talks to the MES/TPM server or the SAP service gets an HttpWebResponse and never releases it, so the underlying connection stays held until the garbage collector gets to it. A process that makes several calls in a row, such as a station client or a test run against the stub server, can stall: later requests wait for a free connection and then time out. Every request in the class should give its connection back as soon as the response has been read, without changing what the methods return.

Every request method in this class follows the same pattern. It builds an HttpWebRequest, calls GetResponse, takes the response stream, reads it to the end with a StreamReader, and then parses or returns the text. This applies to the plain GET with the Authorization header, the one that decodes with Encoding.Default, the ones that call SetWebRequest first, the POST that sets ContentType after writing the body, and the three near the end that use `as HttpWebResponse` and return an "ERROR:网络无连接" string when the request cannot be sent. In none of them is the response closed or disposed, and neither is the stream or the reader.

That is the cause of the stalls. HttpWebResponse keeps its connection reserved until it is closed. The ServicePoint for a host allows only a limited number of concurrent connections, so after a few unclosed responses the next GetResponse blocks until a finalizer happens to free one, or until it times out. A single call works fine, which is why this goes unnoticed. A sequence of calls against the same host, like login followed by a status check followed by a run message, is exactly what hits the limit.

The fix is to dispose the response in each method. I'm using a C# 8 using declaration on the existing response variable instead of wrapping each body in a using block. That keeps the change to one word per site and avoids re-indenting code whose early returns and try/catch shapes differ from method to method. I also prefer it to adding response.Close() calls, because those are easy to miss on an early return or skip when parsing throws. Disposing the response also closes the stream it handed out, so the readers that are never disposed no longer hold anything open. I'll leave their construction alone. The language version of the project still needs a check, since using declarations require C# 8 or later. If the project targets an older version, it needs to be raised.

The scope works out correctly. Each declaration sits in the block that reads the body and computes the result, so disposal happens after ReadToEnd and after deserialization, when the method returns. That is true for both the success path and the exception path inside the try. For the three methods that use `as`, the response could in principle be null. A using declaration on a null reference simply skips Dispose, so that case behaves as it does today. When GetResponse itself throws a WebException, the response carried by the exception is a separate object that this change does not touch. Whether the catch handlers need to release it still needs a separate look.

Nothing else should need to change. Return values, encodings, headers and error strings all stay as they are, and callers will see the same results.

The new test class against the stub server makes many calls in sequence: it fetches a fresh token for most tests and chains RunmsgData and getCheckStatusHistResult. It is the natural place to pin this down. A useful test calls a cheap method like getstate or Get_BaseConfigData against the same host considerably more times than any plausible connection limit. It asserts that every call returns the expected value instead of timing out. Given the leak, this is the kind of test that would likely hang, and once every response is disposed it should pass.